The HUD health bar control still reads and writes display-object state through the old lowercase, Flash-style members: x, y, width, height, visible, text, alpha, scaleX/scaleY, addChild, removeChild and removeChildAt. The rest of the UI code is moving to the PascalCase members (X, Y, Width, Height, Visible, Text, Alpha, ScaleX, AddChild, RemoveChild, RemoveChildAt). This control should use those members too, so the UI layer is consistent and the old aliases can eventually go. Layout, visibility, notch drawing, combat texts, chipped/endured/shield fills and meter VFX must behave exactly as they do now.

This control positions and sizes its clips through lowercase members. The PositionOfTop and PositionOfBottom setters use mc_notches.height and mc_barHolder.height to place the notches, bar and combat-text holders. The player-name setter toggles tf_playerName.visible and .text, falling back to "ENEMY". The notch drawing reads mc_barFill.width and .x. RefreshChippedDisplay reads sizes from the fill, endured, shield and chipped clips and writes their x, y and alpha. The buff teardown calls removeChildAt. The meter VFX code sets scaleX, scaleY and alpha on the snk, sniper and cowboy holders, and visible on the sniper and cowboy holders. The same kind of change is going through other menus, such as power-up, adventure icons and bitmap text, so the PascalCase members are probably the intended API now.

There is no functional bug to fix. The need is consistency. Two spellings for the same state make the code harder to search, and the lowercase names can't be retired while callers still use them. I'm switching member by member to the PascalCase form rather than wrapping things in local helpers. A straight rename keeps every expression the same. The dependent math stays intact: the notches sit 24/40 of their own height above the top, and the combat texts sit above the notches and bar. Adding a layer would only hide whether the behaviour changed.

Some spots need care so that nothing shifts. `this.mc_notches.X = this.mc_notches.Y = 0` is a chained assignment, so Y has to return a value X accepts. The same goes for `ScaleX = ScaleY = ...` on the sniper and cowboy holders. In RefreshChippedDisplay, the `if (mc_barEndured.Visible = ...)` and `if (mc_barShield.Visible = ...)` checks both assign and test. They already use Visible, and I keep their bodies identical. mc_barChippedFill.Alpha keeps its existing 0 and 100 values unchanged; this rename is not the place to alter them. The final `mc_barChippedFill.X = mainWidth` must still run last, so it still overrides the 0 set earlier in the else branch.

This isn't a full sweep. The setters still assign `.x` and `.y` on mc_notches, mc_barHolder and mc_combatTextsHolder in a few places. Drawing calls such as lineStyle, moveTo, lineTo, beginFill, drawRectangle and endFill stay as they are. So do cacheAsBitmap, pivot.x, rotation, opaqueBackground, color and colorTransform. I only touch members that have a PascalCase counterpart I'm confident of. The leftover lowercase uses in this file and elsewhere still need a look before any aliases can be removed. In the power-up menu, for example, the arrow VFX completion lambda still writes `visible`.

Beyond the other UI files, I'll check that the control types involved really expose these PascalCase members with the same semantics as the lowercase ones. That covers TextBase's Text and Visible, the container's AddChild and RemoveChildAt, and VFXBase holders' ScaleX and Alpha. If any of them differ, for instance a setter that also invalidates layout, the rename could change behaviour.

Tests should pin down the layout and state. With 40-pixel-tall notches, PositionOfTop should put them 24 above value.y and the combat-text holder a full notch height above. PositionOfBottom should subtract the bar height as before. A name containing the marker string or a null name should produce "ENEMY". A new combat text should be added hidden to the holder and removed by ClearCombatText. Destroying buffs should empty the three buff holders. The snk holder's ScaleX should be mirrored for non-player controllers.